The Scale tool reads and writes its remembered factors through the settings source's generic `EditorSettings`. Pattern-editor tool settings now live in a separate pattern-editor settings store, so the tool should use that store. Its saved factors then persist and reload like those of the other pattern-editing tools, such as Thin, Text and Duplicate Offset. The file also carries a few unused `using` directives that should go.

Today the Scale tool's constructor calls `host.EditingSource.SettingsSource.EditorSettings.GetSettings<ToolSettings>()` to load stored factors. It returns early when that gives null, so both factors stay at 1.5. `Cleanup` writes values back through the same `EditorSettings` path when the update flags are set, starting with `FactorsUpdate`. The settings source now exposes `PatternEditorSettings`, and the Thin, Text and Duplicate Offset tools are moving to it, so Scale has to follow. Otherwise it keeps pointing at a store the other pattern tools no longer share, or at a member that may no longer exist. I switch both the load and the save, because changing only one would read from one store and write to the other. The null checks stay as they are, so missing settings still fall back to the defaults.

With the same pass I drop the `Quaneren.Core.Entities.Mutations` and `Quaneren.Presentation.Core.Extensions` usings. This file probably no longer needs them, but the compiler should confirm that. A test should check that factors saved in `Cleanup` come back on the next construction through `PatternEditorSettings`. It should also check that a null result leaves both factors at 1.5.